When an already-listed auction is opened for editing, its details are fetched from the portal, but only some fields are stored locally. Category, quantity, buy-now price and listing type come back empty, so the auction editor shows blanks for them. If the user then changes the price or stock and saves, the update cannot be built from the offer's real data. The editor should see the offer's current category, stock, price and format, and saving should push the new price and quantity to the portal.

Right now the routine that downloads offer details (PobierzSzczegolyAukcji) maps the JSON into static auction fields through its local dodaj helper. It fills field 1 from the name, 22 from the shipping rates id and 28 from the unit index, and more after that. It never touches fields 2, 5, 8 and 14. Those are the category, available stock, buy-now price and auction type, which the edit path reads, so after a download they stay empty.

I'll add four more dodaj calls next to the name. Category comes from category.id, stock from stock.available, price from sellingMode.price.amount. Each is read through SelectToken so a missing node gives null and not an exception. The type needs translating: sellingMode.format "AUCTION" maps to "0", any other present format to "1" (buy now), and a missing format stays null. That matches how the unit field is handled. I'm reusing the existing field-number scheme rather than adding new columns, because the editor already reads those FIDNr values. I should probably check that the price string keeps the invariant "19.99" form the editor expects.

The test lists an offer with category 1004, quantity 3 and price 19.99. It downloads the details and checks that fields 2, 5, 8 and 14 read "1004|3|19.99|1". Then it writes dynamic REST values for stock 7 and buy-now price 24.50, runs EdycjaAukcjiNaPoratlu, and fetches the offer from the test API by NUMER_AUKCJI. The fetched offer should show price 24.50, stock 7 and category 1004 unchanged, which proves the round trip.